In both Clear methods, the local variable that holds each entry taken from faceList is named facePosition, yet it holds a GFace object, not a position. The misleading name makes the clearing code harder to read. It should be renamed to say what it holds, with no change in behaviour.

Both Clear overloads take values from faceList, cast each value to GFace and call Deattach on it. The parameterless one does this for every DictionaryEntry, then empties faceList and runs System.GC.Collect. The one that takes ids first parses them with Program.JSONtoHash, then detaches and removes only the matching keys. In both, the local that holds the cast object is called facePosition. The name suggests a coordinate or index, which is confusing next to the real position-related code this class probably has. I'm renaming it to face, since that is what it holds.

The variable is local to each method, so nothing else in the project refers to it and no other file needs editing. I'm keeping the declarations outside the loops rather than moving them inside, so the change stays purely cosmetic. The casts, Deattach calls, removals and GC call stay exactly as they are, so there is no new behaviour for a test to pin down. A plain rebuild is enough to confirm the rename is complete.